The goods seed used by the shop tests no longer matches the shop model. Purchase limits used to be a plain count, but shoppers should be limited per period: all time, day, week, month or year. Promotion goods also need a real promotion type rather than a magic number. The seed needs updating so the test goods still express "at most 3 ever" and a limited-time discount, and the tests build and stay meaningful.

GoodsSeed currently builds goods with `StockAndPurchaseLimits` set to `MinBuy = 1, LimitPurchase = 3`, treating the limit as a bare integer. It also inserts `MarketingActivityGoods` with `Type = 1`. In the shop DTOs, the limit is becoming a `LimitPurchaseDto` that carries a `LimitPurchaseType` and a `LimitCount`, because order creation now checks limits per period. `GoodSkuInfoDto` also carries the limit in this form, and so does `StockAndPurchaseLimitsDto`, so the seed's integer no longer compiles. For the promotion goods, `Type` should be the `ShopMarketingType` enum. The value I mean is `ShopMarketingType.LimitedTimeDiscount`, which is presumably what 1 stood for. I still need to confirm that this member's underlying value is 1, or that nothing downstream depends on the raw number.

The seed should keep its current meaning rather than take on new behaviour. I'll use `LimitPurchaseType.LimitAll` with a count of 3, which matches the old "3 in total" with no period. Choosing a day or week period would quietly change what the order tests exercise. I also need to import `QuaviNia.XTime.Shop.Shop.Dto` for `LimitPurchaseDto`. Other fixtures, and any admin or public DTOs that still expose the limit as an int, probably need the same update, and I should check for them. A test should pin down three things: a fourth unit across orders is rejected and reported in `ShopOrderGoodsLimit`, the remaining count is correct, and the seeded discount at 9 is priced as a limited-time promotion.